When sale records are uploaded to the insurance centre through the stock (进销存) upload, each sale detail carries its own prescribing doctor and dispensing pharmacist. Nothing today confirms that a batch of rows uploaded one after another reports each row's own names. A later row could quietly inherit the previous row's doctor or pharmacist. That would file wrong prescriber and pharmacist data with the 3505 sales submission. I want automated coverage showing that two consecutive rows with different doctors and pharmacists reach the centre with their own values, so any regression is caught.

JxcUpload.XsThUpLoador takes one sale row at a time. Besides the row, it threads several values through by ref across calls: the gj_jz table, a doctor model and name (ys, ysName), a pharmacist model and name (fyy, fyyName), and a counter. That shape suggests the method resolves the doctor and pharmacist once and reuses them as a cache for the next call. This is exactly where a stale value could leak from one row into the next. I can't tell from the call shape alone whether the method refreshes them when CF_YS or FYR differ. A test that calls it the way a real batch does, with shared ref variables, is the honest way to pin this down.

I'll seed a drug directly. First I delete any leftover yp_ypxxb row for XSM01 so reruns stay clean, then insert it with a national code. I also null out MyYbPublic._dtYpxxb, which is probably a cached drug table that would otherwise miss the new entry. Next I build an in-memory yp_yffymxjl table with the columns the uploader reads. It gets two rows for the same drug that differ only in the ID, detail serial number, patient name, prescription number, time, doctor (李明 vs 张医生) and pharmacist (王芳 vs 赵刚). I pass both rows through XsThUpLoador with the same ref variables, and assert that each call returns true.

To see what was actually submitted, I'll read the fake centre's private _goods dictionary by reflection and take the "3505" list. That is cleaner than adding a public accessor to the test double just for this. The centre instance probably persists across tests, so earlier entries may be present. I filter on rxno starting with "CFXSM" and compare only the last two entries. I pick that prefix because the two cf_cfh values, CFXSM01 and CFXSM02, share it, and the doctor name in this data is the same as 张医生 in one row only.

The assertion joins prsc_dr_name and phar_name per entry and expects, in order, "李明|王芳" then "张医生|赵刚". Order matters, because a swapped or repeated pair is exactly the failure I'm guarding against. gj_jz starts as an empty table from GetTableEmpty, so the uploader sees no prior record. No production code needs to change for this coverage. If the test fails, the fix belongs in how XsThUpLoador refreshes its cached doctor and pharmacist when the row's CF_YS or FYR changes.